Generating file hashes for an installed Video SDK (for example with -g:5.30.0001 -x86) and then verifying them fails or is unreliable. The program's own log in the bin folder gets hashed, and that log changes with every run. Hash generation and verification should succeed while the log is being written.

Right now the hashing loop walks every file under the SDK's bin directory, including subdirectories. It skips only paths that contain "FileHashes.txt" or "FileHashesHash.txt", because those are written into the same bin directory and would otherwise change their own hashes. VSDKManager.log also lives in that bin directory. It grows on every run and is held open for writing while we hash, so its hash can never stay stable between a generate and a later verify. Reading it may also clash with the open writer. The simplest fix is to add "VSDKManager.log" to the existing exclusion test, using the same substring match as the other two, and to update the comment to say why. Like the existing checks, this skips any path that contains the name, which I accept for consistency.

A test should install the SDK files, write the password file, and run -g:5.30.0001 -x86. It should then check that FileHashes.txt has exactly one line per SDK file, with no entry for the log, and that -v:5.30.0001 reports success even though the log grew in between. A second test should show that changing an SDK file still makes verification fail.